In the restaurant payment-share service, the local that holds the grouped, per-item requested quantities is named `odemeRequestleri`. That is a mixed Turkish–English name, and it describes the request as a whole, not the merged item shares it actually holds. The same kind of unclear naming shows up in the report and cash-session services. The wanted outcome is a Turkish name that says what the value is: the requested shares per item. Behaviour must stay exactly as it is. The point is that the payment-validation logic becomes easier to read and review.

Right now the method takes `req.KalemPaylari`, treats null as empty, groups by `KalemId` and sums `Miktar`. The result goes into `odemeRequestleri`. That list is then used in several places. An empty list returns an empty result with no error status. Any non-positive quantity sets BadRequest. The list drives the loop that builds each `OdenecekPay`. It also feeds the check that decides whether `payToplami` is the whole `kalanTutar` or the sum of the shares. That check applies when every item's `Miktar` equals its `OdenenMiktar` plus what is being requested now. The name suggests raw payment requests, but the value is the merged, per-item requested share. The loop variable is already called `istenen`, so naming the list `istenenPaylar` matches that and the `paylar` list it produces.

This is a pure rename. I am not touching the grouping, the zero and negative check, or the exact decimal comparison against `req.Tutar`. A broader restructure, such as pulling the grouping out into a helper, would mix behaviour risk into a naming cleanup. So I keep the scope to the identifier. All five sites have to change together: the declaration, the `Count` check, the `Any` check, the `foreach`, and the `All`/`Where` inside the `payToplami` expression. Missing one is a compile error, not a silent bug, which makes the change low-risk.

The neighbouring services get the same kind of treatment alongside this. Names like `odenenler`, which holds all bills and not only the paid ones, `ikramAdisyonlari`, which holds items, and `hareketler`, which holds payments, get renamed to match their contents. No new test is needed. Existing tests should still pass unchanged. They should cover duplicate item ids being summed, an empty request giving an empty list, a zero quantity giving BadRequest, and the full-remaining case using `kalanTutar`.